Many tests that pin the current culture use their own save, switch and restore code around their assertions. Some set CultureInfo.CurrentCulture and some set Thread.CurrentThread.CurrentCulture, and one test class has its own private helper for this. I want one shared way to run a block under a culture and restore the previous culture afterwards, so each test stops hand-writing the same try/finally.

In FolderNumberFollowsThePatternOrTheDefault, the current culture goes into a local, switches to InvariantCulture inside a try, and comes back in a finally. The other culture-sensitive tests repeat this with small differences. Some set Thread.CurrentThread.CurrentCulture instead of CultureInfo.CurrentCulture. RegraCobrancaTests has a private ComCultura(cultura, Action) helper, and another test class builds pt-BR the same way. I'll add a small internal disposable, CulturaTemporaria. It captures CultureInfo.CurrentCulture when it is constructed, sets the requested culture, and restores the captured culture in Dispose. It also gets a string overload for the pt-BR case.

I prefer a using block to making ComCultura shared. A lambda-based helper makes returning values and writing multi-line bodies awkward, while a using block reads like ordinary code and still restores the culture when an assert throws. In this test, every assertion stays inside the using scope, so only the try/finally wrapper goes away. RegraCobrancaTests also drops ComCultura, and a file that no longer references System.Globalization can lose that using directive.